When the scheduled meeting-end job runs for an organisation, meetings created from the emergency annual training (应急年度培训) flow should produce a "法律法规更新与融入" (law and regulation update and integration) notification task, with form code LR010, for the person who created the meeting. Today that notification is created for no recipients, so nobody is reminded to carry out the follow-up. The job should assign the task to the right users. It must keep sending the existing change-identification (PR023) task as before, and our test for this job should cover both kinds of task.

In the controller, the LR010 branch loads the relevant users into `source8` by filtering on `listUserID`. It then builds two empty lists, `listAllIDTask` and `listAllNameTask`, and passes them to `InsertUserNoticeTaskModels("法律法规更新与融入", …, "LR010")`. Nothing ever fills those lists from `source8`, so the call has no recipients and no task is stored. The fix is to walk `source8` and add each user's ID and name once, skipping IDs already collected. That keeps the two lists aligned and prevents duplicate tasks when the same user matches more than once. I am keeping the existing service call rather than writing task rows by hand, so the LR010 task is built the same way as the other notices.

The current SC test only sets up a change-identification meeting. It asserts that exactly one notification task exists for the org, and it never reaches the LR010 branch. I am extending it with a second 综合会议 meeting whose CREACTTYPE is 应急年度培训 and whose creator is a separate user, `trainer`. That meeting gets its own meeting-end row dated 2019-06-01, the same date as the existing one. I am also adding an approval role named 安环部负责人 and a user holding it. The branch probably depends on that role being present, but I still need to confirm exactly why in the controller. Because the org now has more than one task, the single "one task per org" assertion has to be replaced by picking tasks out by form code.

The test should pin down several things. The existing end record is still marked ended with a run count of 1. There is exactly one PR023 task, addressed to the original creator and titled 变化识别评估表. There is exactly one LR010 task, titled 法律法规更新与融入 and addressed to `trainer`. Asserting a single LR010 task also catches duplicate recipients, and it shows that the role-holding user does not receive that notice.